This service implementation in PermitServiceLayer.Service.Impl imports many namespaces it probably never uses, some likely from assemblies the project does not reference. That clutters the file and can stop the service layer from building. Its imports should be trimmed to what the code needs, with behavior unchanged.

The file opens with a long run of using directives: GenUtil.Dto.OD, OW and Permit, GenUtil.Exceptions, IDAutomation.Web.UI, OdFee, PermitDataLayer.enums.od, the PermitDataLayer.Repository Oa, Od and permit namespaces, PermitGenUtil.GatewayUtil, PermitServiceLayer.Service.Helpers, and an ApproveToken alias for GenUtil.Dto.Security.ApproveToken. My guess is that the body uses none of these. Some probably point at assemblies this project does not reference, so they are compile errors rather than just noise. I could add project references to satisfy them, but that would pull in dependencies for code that is never called. Dropping the directives is the smaller and more honest fix. The Crystal Reports, GenServiceLayer.service, Dto.OO, Routing, vo, Newtonsoft and System imports stay.

The risks are quiet ones. A removed namespace might supply an extension method, or the alias might still be named somewhere, so I need to check that nothing in the file uses ApproveToken. The compiler will catch either case. Removing imports could also change how an ambiguous type name resolves, so I should look at any type that exists in more than one namespace. Several sibling files need the same trim, and some of them also change GenServiceLayer.Service.Impl to the lowercase service spelling. The check is a clean build of the service layer with the existing tests passing, since nothing at runtime should change.